The core adapter for the HIL platform has built up small readability problems that make it harder to maintain. A doc comment has a badly garbled word. Some local variables have vague or misleading names, such as a slot number called `temp` and a local string called `Path`. Some methods store a value in a local only to return it on the next line. There are redundant `? true : false` ternaries and unneeded casts. This should be tidied up across the adapter and its automation classes, with no change in behaviour, so the code is easier to read and review.

This is a behaviour-preserving cleanup, so the whole job is to make each edit obviously equivalent. In the main adapter file, several spots read worse than they need to. One is the doc comment on `m_DownloadIgnoreCompatibility`, where a scrambled word should simply read "compatibility". Another is three methods, two download-related and one building the assignment info, which assign a result to a local (`apps`, `rta`, `assignmentInfo`) and return it on the next line. The third is the proceeding lookup, where `m_DownloadIgnoreApplicationRunning ? true : false` and the same ternary on `m_DownloadIgnoreResouceConflict` just repeat a bool.

Returning the expression directly is equivalent in these three methods. Nothing sits between the assignment and the return, and the locals are typed as the method's return type or a subtype of it. In the proceeding switch, `result` also receives a `DownloadProceeding` value in the compatibility case, so it is probably typed loosely. Either way, the bare field and the ternary produce the same bool, so dropping the ternary changes nothing.

Naming is the next point. In the hardware-children handler, the parsed slot of the incoming child is called `temp`, while the value it is compared to is `tempChildSlot`. That makes the ordering comparison hard to follow. Calling it `newChildSlot` states what it is: the first comma-separated slot number of the new child, which is used to insert boards in increasing slot order. The rename has to cover the `out` argument and the `<` comparison so the loop logic stays exactly as it is. In `GetLoadedApplication`, a local named `Path` shadows the `System.IO.Path` type name and reads like a type, so I rename it to `rtaPath` in both the out parameter and the lookup call.

The icon code needs more care. `TreeOverlayIcon` and `TreeIcon` wrap `m_CNNode.Overlay + int.Parse(...)` and `m_CNNode.ActiveIcon + int.Parse(...)` in an `(int)` cast. The cast is only redundant if `Overlay` and `ActiveIcon` are already `int`, or the sum already matches `retVal`'s type. I need to check their declarations before dropping the casts. If either turns out to be an enum, a long or an unsigned type, the cast is doing real work and has to stay. The `(int)TreeIcons.TREE_ICON_SCALEXIO` fallback is an enum conversion and I leave it alone.

The same cleanup touches related automation classes. The `Di` alias for the HostCoreServer download-management namespace means nothing to a reader, so it becomes `DownloadManagement` everywhere it is used: fields, constructor parameters, the event handler, the `RtaUnloaded` check and the `SimulationState` switch cases. I need to make sure no other symbol in that file already uses that name. In the IO platform filter, the lambda parameter is already a `CoreAdapterDeviceNode`, so casting `x` to that type is noise. In `SubIOBoard`, the delegate `typeLookup` returns a device node for a given name, not a type, so `nodeLookup` describes it better. That rename has to cover the field, the constructor parameter and the call site together.

No new behaviour comes in, so there is nothing new to test. What matters is that the existing tests still build and pass. If coverage is thin, two behaviours are worth pinning down. First, children reported with unordered slot strings such as "3,1" and "1" should end up sorted by their leading slot number, and a child whose slot does not parse should keep its current handling. Second, the tree icon and overlay queries should return the same integers as before, both with and without a node present. A build with warnings as errors would also catch any cast I removed by mistake.